Clicking to open the requirement tip fails when the window has no icon image assigned. The code assumes an icon is always there, so the tip cannot open in that layout. The tip should still open, and its input handling should still be set up, whether or not an icon exists.

Today OnClickGo, on the opening path, enables wnd.goDesc and builds a list of objects to keep. It then adds wnd.imgIcon.gameObject to that list and passes the list together with wnd.goDesc to SetSLGGraphicRaycaster. If imgIcon is null, reading .gameObject throws. That happens after goDesc has already been enabled, so the tip shows but SetSLGGraphicRaycaster is never called. The close path then removes a registration that was never made, which breaks the pairing the summary comment asks for.

I want to keep the open/close pairing. So I add the icon only when it is present and still call SetSLGGraphicRaycaster, possibly with an empty list. I am not skipping the whole registration, because that would leave close unbalanced. I still need to check how SetSLGGraphicRaycaster treats an empty list. A test should open and close the tip with imgIcon unset and confirm nothing throws and the close undoes the open. I also update the doc comment to say the icon is optional.